The LINE Notify endpoint is hardcoded in every send path of the LINE notification class, so it cannot be pointed at a different endpoint (a relay, proxy or test stub) without rebuilding. It should be overridable at startup through a LINE_NOTIFY_URL environment variable, falling back to the current endpoint when that variable is unset.

Right now C_LineAPINotifyPlus repeats the same literal LINE Notify endpoint in four places: once for the WebClient post and three times as the HttpClient BaseAddress for machine, user and group tokens. I'm replacing all four with one module-level LineNotifyURL in ModulClass that defaults to today's endpoint, so there is a single value to override. The override happens once in Mainserver_Load, right after the start message and before ConnectDatabase. That way it applies even when the database connection fails and the config dialog opens. Reading the variable inside each send would work too, but it would repeat the lookup and scatter the fallback logic.

The guard compares the variable with "" using VB string semantics, where Nothing equals "". So an unset or empty variable keeps the default. The value isn't trimmed or validated, and a malformed URL would probably make New Uri throw when a message is sent, so the existing error handling there needs a look. While I'm in Mainserver, I'm moving the IP_server, Port_server, IP_Cloud and EhomeKey fields up beside the other fields; this is purely cosmetic. Tests should pin down that all four paths use the default when the variable is unset and the override when it is set.